The display orientation commands, rotate 90 degrees and flip 180 degrees, report failures through the Dialog error-handling path. Other AdvancedCommand sites use a mix of handler types. Failures from these two commands should be shown to the user the same way as everywhere else in the GUI, through one consistent presentation that fits touch-based device screens.

Both commands in this view model, RotateDisplay90DegreesCommand and FlipDisplay180DegreesCommand, are AdvancedCommand instances built with info.ErrorHandlerFactory, their own ConditionLocations entries, and GuiShared.HandlerType.Dialog. Across the codebase, sites pass Dialog, ThrowException, SelectionChanged, Logging, CommandFailure, New, ReportOnly, OverlayVM, Error and others. That means an exception surfaces differently depending on which screen raised it. The plan is to send every command through HandlerType.DisplayOverlay. The change here is only that argument. Delegates, CanExecute behaviour and condition locations stay as they are.

I could keep Dialog in this spot because a rotation failure is rare. Leaving stragglers would defeat the consolidation, though, and the old enum members probably get retired or redirected afterwards, so every caller has to move. Some files also change to using static GuiShared.Events, which suggests Events is becoming a type rather than a namespace. That needs a look wherever it is imported. A test should force RotateDisplay90DegreesCommandExecute to throw and assert the factory is asked for a DisplayOverlay handler with DisplayOrientationVM_Rotate. It should do the same for flip with DisplayOrientationVM_Flip.